The error reporter falls short of the project's conventions in two ways. Its private static readonly fields use camelCase names, while such fields elsewhere are being moved to PascalCase. Its upload step also quietly swallows any failure it judges to be "unreachable", so the decision about what an upload failure means is buried inside the reporter. I want the names brought into line. I also want the upload to stop absorbing errors by itself, so that whoever calls it decides how a failed send is handled. Reports must still be saved to disk first, as they are now.

The reporter builds a list of masks from the context entries named in `withheld`: the tab, file, assemblies, connection, server, database and similar. It adds each value's file name without extension, since messages often name only that. It serialises the report with the `indented` options and writes it to the directory. `UploadAsync` then posts the JSON to `api/reports` under the environment's reports address. Any exception that `VendorHttp.Unreachable(ex, default)` accepts is caught there, on the grounds that the report stays saved. The two static fields are only renamed to `Withheld` and `Indented`, matching the `Options` renames in the query document and settings service. Every use inside the class has to follow: the mask query, the context filter and the serializer call. Neither field is public, so nothing outside should be affected.

For the upload, I drop the try/catch and keep just the two `using` lines. Creating the content and posting it stay exactly as they are. Putting a broader catch in here would keep the reporter guessing about the caller's intent, and that is the opposite of what I want. Removing the catch means an unreachable server now surfaces as a faulted task from `UploadAsync`. Before this lands, I still need to look at how the upload is started: awaited, fire-and-forget, or wrapped by something that already treats network failures as harmless. An unobserved fault there could crash the app or log noise. The response's status code is still not checked, which is the same behaviour as today.

A test should check that the saved file never contains a withheld value, including its bare file name. It should also check that the written JSON is indented. Finally, it should confirm that a failed upload reaches the caller rather than vanishing, while the report on disk is still written.